The field-synchronisation routines that merge table field lists into Project_Table_Field_List are hard to follow. In them, a local named `fieldCaption` actually holds each field's name, read from the `cName` column, and drives matching, the UPDATE's `where cName=` clause and duplicate tracking. Meanwhile, in two of the routines, the real caption read from `cCaption` and truncated to 50 characters sits in a variable called `memo`, even though a separate `cMemo` column exists. Please make the names match what they hold, so maintainers don't confuse name, caption and memo. Generated SQL and behaviour must stay exactly the same.

Today every sync routine in this area declares a string `fieldCaption` and sets it to `loDataReader["cName"]` (or `loMyDataReader["cName"]`) for each row. It is then compared against either `lvField.Items[i].SubItems[1].Text` or `fieldCheckLocal[i]` to decide whether the field already exists. It is fed to `SqlText` in the UPDATE's `where cName=` clause and added to `fieldCheck`. So it is a field name. In the two routines that build the INSERT with a truncated caption, the value from `cCaption`, clipped by `Substring(0, 50)` when it is longer than 50 characters, goes into a variable named `memo`. That value lands in the INSERT's `cCaption` slot, while the `cMemo` slot is filled separately from `loDataReader["cMemo"]`. Anyone reading the INSERT sees `memo` in the caption position and `cMemo` in the memo position, which looks like a swap bug even though it isn't.

The fix is purely a naming one. I rename the name-holding local to `fieldName` in all four routines. In the two routines that carry the truncated caption, the freed-up name `fieldCaption` goes to the variable formerly called `memo`, declared alongside `tsql`. That way the INSERT reads `cName` from the reader and `fieldCaption` for the caption column, and the columns line up visibly with their values.

Another option would be dropping the caption local and inlining the truncation. But the 50-character rule is clearer as a named value computed in the if/else, and keeping the structure intact means reviewers only check identifiers, not logic. I could also have chosen a brand-new name like `truncatedCaption`, but reusing `fieldCaption` for the thing it literally is reads most naturally once the old misuse is gone.

The main risk is ordering inside each method. `fieldCaption` would be declared twice in the routines that had `memo`: once as the old name variable at the top and once via the `memo` declaration. I must rename the first to `fieldName` before renaming `memo`, or the compiler will reject a duplicate local. Every occurrence has to move consistently: the comparison in the `for` loop, the `SqlText(...)` in the where clause, both `fieldCheck.Add` calls (in the update branch and in the insert branch), and the INSERT concatenation. Missing one would either fail to compile or, worse, silently put the caption where the name belongs. The first two routines have no caption variable at all, so there only the name rename applies. No other file is touched, and since these are locals, nothing outside the methods can depend on them.

Edge cases are unchanged. Captions of exactly 50 characters still take the else branch because the test is `> 50`. Captions are still passed through `SqlText`. `IsFind` reset and `fieldCheck` contents still hold names, not captions.

For testing, I'd pin the generated SQL. For a source table with one existing and one new field, the `tsqlList` produced should be byte-identical to what it was before: the UPDATE keyed on the field's name and the INSERT carrying the name in `cName`, the caption (truncated at 50 characters when longer) in `cCaption`, and `cMemo` from the source memo. `fieldCheck` should contain the field names. A caption longer than 50 characters should confirm truncation still applies only to the caption column.